When ActionElementTurnCreation fails to resolve its target timestep, or resolves something that is not a TimeStep, its error log carries the prefix of ActionElementNaturalDisasterCreationFromPrefab. That misleads whoever reads the console. The messages should name the class that actually logged them.

In ActionElementTurnCreation, the method reads the reference through targetQueryElementTimeStep.GetReference(sequence). If that reference is null, or is not a TimeStep, the method logs an error and returns 0. Both log calls build their prefix from nameof(ActionElementNaturalDisasterCreationFromPrefab), probably copied from that class and never adjusted. Anyone chasing a "No target timestep" error would open the wrong action element. The messages do pass `this` as context, but the text alone still points to the wrong class.

The fix is to use nameof(ActionElementTurnCreation) in both calls. I am keeping nameof rather than a literal so a later rename still updates the prefix. The message text after the prefix, the `this` context and the return value of 0 all stay as they are. The two checks behave exactly as before, so only the log wording changes. A test could force each failure path and check that the logged message starts with the ActionElementTurnCreation prefix. Other action elements probably share this copy-paste pattern, so they are worth a quick look as well.